Error reporting in the link element and load combination sending code calls GetErrorEnumMember as if it were an extension method on the returned int. The other files that report AxisVM failures call it as a plain static helper on Converter. This file needs to match them so the project builds and reads consistently. The outcome should be the same for users: a failed node-to-node or line-to-line link, a missing load case, or a load combination that is not created still produces the same error entry, with the same category and message text.

After AddNN or AddLL returns, the code checks the stored axisid. If it is not greater than zero, it turns that int into an ELinkElementError member and passes it to AddError. The link is still cloned into linksOut either way. The load combination code works the same way. It looks up each load case with get_IndexOfUID and reports an ELoadCasesError when the index is not positive. When no combination was found, it reports lco_index as an ELoadCombinationsError. All four sites currently write the conversion as value.GetErrorEnumMember<T>().

The other files in this change use Converter.GetErrorEnumMember<T>(value) throughout, alongside other helper renames. So the helper is probably meant to be called as a static method on Converter, not through extension syntax. If it is no longer an extension method, these four sites stop compiling. Even if it still were, leaving them in the old style would make this file the odd one out. I could keep extension syntax working instead, but that pulls against how every other caller is written. The smaller and more consistent fix is to qualify each call with Converter and pass the value as the argument.

Nothing else should change. The conditions stay the same: not greater than zero for axisid and luid, and the found flag for combinations. The enum type each value maps to and the message strings also stay as they are. Zero and negative results still reach the converter exactly as before. I should still search the rest of the project for any remaining extension-style calls. A test should force AddNN or AddLL to return a negative code and check that AddError receives the same enum member as before. It should do the same for a load case name that is absent from the model.